The run test counts the five gold coins that appear when the knight meets the hero. It never checks that the hero collects them, or that pet 2 doubles them. A coin that never reaches the saved "keysu" total would go unnoticed. The test should check the gold the player actually gains.

Right now the test puts game.objects[5] in play as the knight. It counts the coinGold(Clone) objects by renaming each one it finds, asserts there are five, and after a frame checks that the knight is gone. The variable that should hold coins holds only a count of objects made. Nothing ties them to PlayerPrefs "keysu". The gameplay scene now gives coinGold a box of 15, so 7.5 each way, and the coins spawn 5 above the enemy. That means the hero should take them in the frame after they come out, so the check can be exact and need no waiting.

I will read "keysu" before placing the knight and rename the count to made. After the single Host.Frame I will assert the total is the old value plus 10, since pet 2 doubles each of the five. Reading the baseline before the knight appears keeps earlier pickups in the run from upsetting the sum. If the coins are taken later than that frame, the exact check will fail, which is what I want it to catch.